The order-cancel test in OrderTests is flaky when other tests run first in the same domain. A fresh MasterAPIConnection may list only changes since a server an earlier test used. Also, a main window left by an earlier test may have already consumed the changes. Then the pending or cancelled status of the new order is missing from the list. The test should check both statuses reliably, whatever ran before it.

The test creates a MasterAPIConnection through reflection and stores it in objMasterAPIConnection on ClientSession.Master. It then asserts that ListedStatus reports "Pending", drives the market-making window to cancel the parent order, and asserts "Cancelled". The listing probably depends on a shared TimeStamp field on Master, which is state the whole domain shares. An earlier test can leave TimeStamp pointing at another server's point in time, so the first read returns changes rather than the full pending list. Later, a leftover main window can poll and move TimeStamp forward, so the cancel is no longer among the "changes since".

So before the first check I call conn.ClearTimeStamp() to get the whole pending list. Right after that check I save the TimeStamp value through reflection. Before the "Cancelled" check I write the saved value back, so the second read asks for exactly the changes since the first one. I don't try to close or hunt down stray windows, which would be fragile. Restoring the stamp is enough. The test should pin down that both assertions pass even after other tests have run in the same domain.